Encoding or regenerating an opcode can fail partway yet leave changes behind. If an info has no validation action and its generate action fails after it has already written the code, or an argument cannot be evaluated (for example "5 +"), encoding should return null and leave no opcode entities behind. Regenerating an existing opcode should return null and keep its original code bytes. These failure paths need tests. A copy of an opcode generated at a new address should also report its next address relative to that new address.

Right now the encode path in the opcode generator cleans up after a failed validate or generate action by deleting only the code kernel object and the copy. Any opcode objects already collected in `dictOpcodes`, which are probably the argument and parameter objects, stay in the data model. The existing test checks that `torneTec_EIF_OpcodeEntities` has no top nodes after a failed encode, but the only failures it covers are a failing validation on LDI and an unknown name. Neither case gets far enough to leave such objects behind, so the leak never shows. The regenerate path is worse. It ignores the result of `ProcessArguments` and of the generate action, so a bad argument or a half-run action returns the opcode as if it had succeeded, with its code partly overwritten.

On the generator side, the encode path needs to delete `dictOpcodes.Values` together with the kernel and the copy whenever an action fails. The regenerate path needs to check both `ProcessArguments` and `ActionGenerate.Process`. On failure it should write the saved `Code` back into the kernel and return the error result. Restoring the saved value is simpler than trying to undo the action. The action may already have run `opc = a` before its later statement fails, so only a restore guarantees the bytes are unchanged. The later hunk in the same file also touches a `ProcessArguments` call, which needs a look so that path handles failure the same way.

The test needs infos that reach these paths. The existing infos have validations that stop a bad call early, so I will add a helper that defines two infos without a validation, using an F16U format with mask F000. BAD at 5aaa has the generate action "opc = a; opc.address.next = max(opc.address + 2)". It writes the code first, and the later statement is meant to fail. SET at 6aaa just does "opc = a", so the only way it can fail is a bad argument such as "5 +". Both infos use the autoIncrement flag.

In the encode test, encoding BAD with "5" and SET with "5 +" must both return null, and the entity relation must still be empty afterwards. That pins down the cleanup of `dictOpcodes`. In the regenerate test I will decode "50006000" into the two new infos. Generating the first with "5" must return null and leave its code as 50 00, not the 50 05 the first statement would write. Generating the second with "5 +" must also return null. Calling the helper inside these two tests keeps the other tests unaffected.

Finally, the copy test should also generate a copy of `opcodes[1]` at 0x60 through a fresh `Function.OpcodeGenerator`, and assert that its `AddressNext` is exactly 0x62. That checks the next address is computed from the new address and not carried over from the source. The other fixes that go with this change are the opcode info cache handling the last code byte, propagating a failed child delete, the `remainingSize >= 4` boundary, a null-safe `AddressNextPositive`, and checking `Access` instead of `iObject` for null. These tests probably do not all exercise them directly.